The string-marshalling interop code is hard to read and maintain. Helpers and native string types carry cryptic names (tq, to, tl, tn, tr, tt, aa), comments have typos, the file imports System.Windows.Forms and System.Data.SqlClient for no reason, and the freeing step takes a needless detour. The code should read clearly and behave exactly as before.

Right now ConvertThread.MarshalString has two overloads. One copies a managed string into a wide native string typed std.aa through Module1.tq. The other copies into std.AnsiString through Module1.to. Each gets an HGlobal buffer, passes the pointer in, then builds a new IntPtr from that pointer just to free it. That IntPtr is the same as the p it already has, so I will free p directly. The buffer is still freed once after the copy, so nothing changes in behaviour. The char* and sbyte* casts in the calls are redundant and go too. The usings for Windows Forms and SqlClient look unused in this file, but I'll confirm the build still compiles without them.

The names are what matter most. I'm renaming the Module1 helpers to AssignWideString, AssignAnsiString, CopyAnsiString, ReleaseAnsiString, CopyRecord and CopyBlock, and renaming std.aa to WideString. Every caller in the std namespace and here has to follow. I'll search for any other uses before building. No logic changes, so a round-trip test should confirm that assigning a string and reading it back, in both encodings, yields the same text and does not leak.